Two tests in the XNB decoder test suite carry small redundancies. The round-trip compression test parses the edited XNB file twice, once to take the replacement value and again for the final comparison. The rejection test builds a string XNB and then clones it before corrupting the header. Tidy both tests so they are easier to read, with no change in what they check.

In the compression round-trip test, each case reads the original bytes, replaces the value of the first text entry with the first value from `Read(edited).texts`, and compresses the result. At the end it asserts against `Read(edited).texts` a second time. Parsing the same bytes twice costs work and is harder to read. I'll parse the edited file once into a local `expected`, take `expected[0].Value` for the replacement, and compare `expected` with `Read(file).texts`. The header assertions on the first six bytes, the file length at offset 6, and `edited.Length - 10` at offset 10 stay as they are. Because `Read` probably returns a fresh result on each call, reusing one parsed list should not change what the equality check sees.

In `RejectsWhatIsNoTextXnb`, `StringXnb` builds a new array, and `text` is used only as the source of the clone. Nothing else reads it. So I can assign the helper's result straight to `notXnb` and overwrite its first byte with 'P'. The `negativeSize` array and the assertions that follow stay untouched. Both tests should pass or fail under the same conditions as before.